The XSLT editor dialog spells out some WPF types in full, namely the web browser, the orientation value and the grid column setter. Other controls next to them use the short names. This mix makes the layout code noisier and harder to scan than it needs to be. I want these references written the same way as the surrounding WPF controls. The editor's behaviour, layout and preview must stay exactly as they are.

In XsltEditor, most controls use short names: TextBox, StackPanel, Button, Border, ColumnDefinition and Thickness. So System.Windows.Controls is probably already imported. Three spots still carry the full namespace: the preview `browser` built as System.Windows.Controls.WebBrowser, the `bar` StackPanel's Orientation.Horizontal, and the Grid.SetColumn call that puts `previewBorder` in column 2. They refer to the same types the short names would resolve to, so the qualification only adds noise. I'm shortening exactly those three to match the rest of the method. Nothing else in the file has to change with them.

The real risk is ambiguity. WebBrowser and Orientation also exist in Windows Forms. If that namespace is imported in this file or through global usings, the short names would fail to compile or bind to the wrong type. That may be why they were written out in full. I still need to check the project's usings and global imports. I'm leaving the System.Windows.Media qualifications on FontFamily and Brushes.White alone. FontFamily in particular could clash with a System.Drawing type, and tidying those is a separate question. Behaviour should not change at all. The browser is still the WPF control inside the rounded white Border, the bar still lays out horizontally, and the preview still sits in column 2. There is no new logic to unit-test. A clean build with no ambiguity errors is the real check, plus opening the editor once to confirm the preview still renders beside the code box.